Reading a program memory page from a serial port loses data. The port's stream hands over only what has arrived so far, so the page's buffer comes back partly filled and its tail keeps old bytes. A page should be read whole even when its bytes arrive in pieces.

Today Deserialize reads the options byte and the ushort m_dataSize. It then makes a single binaryReader.Read call for MaxDataSize bytes into m_buffer and ignores the count that comes back. A MemoryStream gives everything in one call, so a test over one cannot show this. A port's stream returns only what has come in so far, so the rest of the buffer keeps whatever it held before. The fix is to loop: keep calling Read at the running offset until MaxDataSize bytes are in or Read returns 0. I keep the end-of-stream stop rather than demanding a full buffer, because a header alone, as in a read request, legitimately ends the stream, and then the buffer should stay as it was. The unchecked m_dataSize stays as it is.

A test should feed a serialized page through a stream that yields at most a few bytes per Read. It should assert that the buffer matches the original and that the stream position lands exactly after the page, so nothing is over-read.